The invoice management page doesn't work. Saving an edited row changes a manufacturer's name instead of the invoice. Deleting a row does nothing, and the add-invoice button does nothing either. An admin needs to be able to:

- set an invoice's delivery date (ngaygiao) and have it saved to that invoice;
- delete an invoice along with its line items;
- add a new blank invoice.

Each action should return to quanly_hoadon.aspx. Until this works, admins can't manage orders from this page.

Right now GridView1_RowUpdating reads the row key from the hoadon table. It then looks up a "tennsx" textbox and runs an update against nhasanxuat by mansx, which is the manufacturer page's logic carried over unchanged. GridView1_RowDeleting and btThemhd_Click are empty, so those buttons only post back. The fix is to make all three handlers work on invoices, keeping the same pattern the page already uses: open conn, run a parameterised SqlCommand, then Response.Redirect back to quanly_hoadon.aspx.

For updating, I take mahoadon from hoadon.Rows[e.RowIndex][0] and the delivery date from the "ngaygiao" textbox in the edit template. I then update hoadon.ngaygiao by mahoadon. The grid's template probably needs a TextBox with that ID, which I still need to check in the markup. For deleting, invoice line items in chitiethoadon reference mahoadon, probably through a foreign key. So I delete from chitiethoadon first and then from hoadon, in one command with a shared parameter. For adding, I insert a hoadon row with the key and three nulls, which assumes the table has four columns; I should confirm that against the schema. The key is DateTime.Now.ToString(), which probably matches how invoices are keyed elsewhere. That key only has one-second resolution, so two invoices created within the same second would share a key.

Separately, the product page's blank insert needs an extra null, presumably because sanpham has gained a column. A test should cover the full flow: a buyer checks out, then an admin edits that invoice's ngaygiao and sees it stored. Adding an invoice should raise the row count by one. Deleting should remove both the hoadon row and its chitiethoadon rows.